In Recursos, the search screen (FormBRecursos) has a Tipo Uso choice, but picking Comprable or Vendible should narrow the list to resources meant to be bought or to be sold, and at present it probably does not. A resource saved in FormERecursos with only Comprable ticked should appear under Comprable and not under Vendible, and the other way round. This matters because purchase screens that open Recursos preset to Comprable, and sales screens such as Notas de Venta, need to offer only the resources that fit them.

FormBRecursos offers Tipo Uso through ComboTipoUso, filled from aComboTipoUsoRec. FormERecursos already stores the choice in its CHKComprable and CHKVendible boxes. From the existing tests I can't tell whether the search actually uses that choice. The purchase test in RegistrosTests describes TipoUso preset to "Comprable" as just "a mode of the search" that lists the resources, not the resources to buy. So the search probably doesn't filter on the stored flags yet, and that needs a look. The intended behaviour is that Comprable lists the resources marked to buy and Vendible those marked to sell.

Tightening the filter has a side effect elsewhere. A resource with no Vendible mark would stop showing where only saleable resources are wanted, and Notas de Venta is probably one such place. The EsquemaTests fixture for Notas de Venta inserts mrecursos directly without a Vendible value, so it has to insert 'Si' there and say in its comment that the resource is one to sell. The RegistrosTests comment for the purchase case should also say it lists the resources to buy. A resource with both boxes ticked should appear under either choice. One with neither should appear under neither, and that is exactly why the older fixtures need updating.

For the test in RecursosTests, I save the resources through FormERecursos with Nuevo rather than inserting rows by SQL. That way the test checks that what the two boxes store is what the search reads. I save two resources with codes REC-C76 and REC-V76, unit UN and class 0902001, the same kind of class the earlier Nuevo test uses. One has only Comprable ticked and the other only Vendible. Their names, "Compra uso 76" and "Venta uso 76", share the text "uso 76".

In FormBRecursos I filter by that name, set ComboTipoUso to each of the first two entries of aComboTipoUsoRec, click Buscar, and collect the Nombre column of the grid. The test should pin down that the first entry yields exactly "Compra uso 76" and the second exactly "Venta uso 76", with no other rows in either list. I'll also extend the file's header comment to say that Tipo Uso lists the resources to buy or to sell.